Several test classes carry their own copy of the same setup. Each has a "past the tutorial, saved and continued from its save" start, along with static accessors for the game's data and on/off manager. Some also hold small helpers such as label reading and refused-box assertions. The copies have already begun to drift: some set the tutorial sequence to one end value, others to another, and some close the opening box one way, others another way. The map tests should use one shared, documented way to reach a continued, post-tutorial game and its state. Then the next test class won't paste the setup again, and a fix to it lands everywhere at once.

Right now the map tests keep a static GameObject, s_Logic, and a Data property that reads GameLogicData_LoadSave off it. They also have a private StartPastTutorial that starts the game and sets m_S_Tutorial_Seq to Tutorial_End. It then saves with GameSaveFile, reassigns s_Logic from Game.Reload, and closes the Y box through On_Y_MessageBox_Click_CLOSE if one is showing. Every map test begins by calling it. The exit-box test also reaches through s_Logic to save again and to read GameOnOffManager.

The cash store tests hold a near-identical copy of that routine under the same name. The farm lab tests have their own variant built on eTutorialSeq.END, closing with the OK handler instead. The farm lab tests also define OnOff, Calc, Label, SetMoney and AssertRefused locally. The real problem is that these copies exist at all, not any one of them being wrong. The map and cash store classes also keep mutable static state in s_Logic that only their own start routine keeps current, so a stale reference after a reload is an easy mistake.

I'm moving the continued-game routine onto the shared Game helper as ContinuePastTutorial. It keeps the exact steps the map tests use today, Tutorial_End, save, reload and CLOSE, and it returns the reloaded GAMELOGIC object. Data and OnOff become static properties on Game that look up GAMELOGIC each time they are read. I considered keeping a cached logic object on Game. Looking it up each time is better because Reload builds a new scene and a cache would point at the torn-down one. A fresh Find always sees the scene now running. The farm lab's variant is a different scenario: a new game with the box still up, not a continued save. So it gets its own helper, StartPastTutorial, rather than being merged into this one. I'm not trying to reconcile END against Tutorial_End here. Each helper keeps the value its callers already relied on.

In this file, every Data reference becomes Game.Data. The exit-box test is the one place that still needs the object itself, for GameLogicData.GameSaveFile and the GameOnOffManager checks. It takes the return value of ContinuePastTutorial into a local instead of a static field. Those OnOff checks could equally go through Game.OnOff. Keeping the local avoids changing what object the assertions read within this refactor. The Camera and WorldViewControl accessors are specific to the map and stay.

One edge case is ordering. Game.OnOff inside ContinuePastTutorial must run after Reload so it sees the new scene's manager. The old code read it off the reassigned s_Logic, and the fresh lookup gives the same result. Another is the test that deletes the save file. It reads Game.Data after that call, and since the scene isn't reloaded there, GAMELOGIC is still the same object.

The cash store and farm lab classes switch over to the shared helpers as well. The other test classes probably have similar copies and still need a look. No behaviour should change, so the existing map tests are themselves the check. Drag scrolling, the edge stop, the pinch limits, the focus region after taps and the exit-box tools must all pass unchanged against the shared start. That confirms the shared routine reproduces the old one exactly.